The app has several different "no network" states, and nothing reconciles them. Web view load errors and failed responses report one state, while the login, logout, reconnect and web UI flows check another. As a result the outage handling can miss real disconnects. One consistent disconnected state is wanted everywhere.

Today the web view client calls _container.NetworkStatusChanged(NetworkState.Offline) in two places. One is OnReceivedError. The other is where httpResponse or its Content is null, just before it serves the fail.html asset. The connectivity check in GetNetworkState also reports Offline. MainActivity, though, compares AppContext.Network.State against NetworkUnreachable in OpenWebUi, in Network_AttemptReconnect, in the logged-out handler and elsewhere. With two values meaning "no network", a state reported from the web view or the connectivity check probably never matches those checks. So a logout may not be ignored, and a reconnect may still be attempted while there is no network.

I will fold both values into a single Disconnected state. At the same time I will rename Wifi and Mobile to ConnectedWifi and ConnectedData, so the enum reads as one connected/disconnected family. Mapping one old name onto the other would leave the ambiguity in place. In this file the change is just the two calls switching to Disconnected, and the fail.html fallback stays as it is. Every other reference to the old names, including the shared enum, has to move too, or the build breaks. A test should check that a received error and a null response both leave the network state at Disconnected, and that OpenWebUi then shows the outage screen.